The contract note report reads each client's name and address from fields other than the ones the contract rows carry them in. So clients' names and addresses come out empty, and contract notes are skipped for clients that do have them. Each client with a code, name and address should get their note.

In the main report, the client list is built by projecting each contract row to an anonymous type with TradingCode, ClientName and ClientAddress, then running Distinct. The projection reads d?.Name and d?.address, but the contract entity carries these values as ClientName and ClientAddress, the first of which the contract test's rows also set. Probably the old names are stale or unfilled, so the name and address come out null. The loop only writes clients whose code, name and address are all present, so those clients are silently dropped. The fix is to read ClientName and ClientAddress. I am not changing the filter or the Distinct step.

Distinct still compares the anonymous values, so one client's trades collapse to one entry only while the name and address stay the same on every row. A null row still becomes an entry with all fields null and is skipped. A test should confirm that a client with code, name and address present gets a note containing only that client's trades. It should also confirm that a client missing any of the three gets no note.